The ObteRix drawing wrapper has collected small bits of clutter that make it harder to read. It imports namespaces it never uses (Microsoft.Win32, System.Xml.Linq). Several methods store a result in a temporary only to return it on the next line. Older anonymous-delegate syntax sits beside modern lambdas. The stream wrapper also has a pointless unnamed region around a named one. I want this tidied with no change in behaviour: same return values, same parsing results, same native calls. That way later work on the interop layer starts from code that is easier to read.

The wrapper class mostly forwards calls into the native library through pXy. Over time a few methods came to spell out more than they need. GetBitmap's caller assigns pBmp and returns it. CreateMesh assigns posMesh from XyCreateMesh and returns it. The DFD string method assigns the pointer, converts it with MarshalHelper.GetString into xyData, and then returns that. SetLayerHowtoViewPoint passes MarshalHelper.Call an anonymous delegate with explicit IntPtr and int parameters. The position-id parser uses a delegate with a named out variable, result3, just to feed long.TryParse. None of this is wrong, but it is noise, and the unused using directives hint at dependencies the file doesn't have.

My plan is purely mechanical. I'll return each expression directly and turn the delegates into lambdas. The SetLayerHowtoViewPoint lambda should let the compiler infer its parameter types from MarshalHelper.Call's delegate type, though I need to check that Call has no overloads that would make the inference ambiguous. For the TryParse filter I'll use a discard in place of result3. In CsvPositionToList I'll replace text => long.Parse(text) with the method group long.Parse. I'll also drop the ?. before ToList: Select never returns null, so the null-conditional protects nothing. I'm deliberately keeping the two parsers as they are. CsvPositionToList still throws on a non-numeric token, as its comment says it must. The posIds parser still trims and silently drops bad tokens. Merging them into one helper looks tempting but would change what callers see, so it's out of scope.

A few edge cases need care. In CsvPositionToList a null input still becomes an empty string and yields an empty list, and empty entries are still removed before parsing. A token with surrounding spaces still goes straight to long.Parse without trimming. Any failure there should stay as it is. In the other parser, Trim still runs before TryParse and Parse, so "12, 7,,x" still gives [12, 7]. The pXy null guard before XyToDfdString stays in place, and the CreateMesh call keeps every argument in the same order.

Beyond this file, the stream wrapper class has a bare #region wrapping the "与C++ 交互动态库" region. I'll remove that outer region and its matching #endregion so the pair stays balanced and the DllImport declarations, including Stream_Close, are untouched. After removing the using directives I'll build, to confirm nothing in the file quietly relied on Microsoft.Win32 or System.Xml.Linq.

If tests exist or get added, they should pin down the parsing behaviour, since that's where a slip would show. CsvPositionToList should return an empty list for null and for "". It should return [1, 2] for "1,,2" and throw on "1,a". The posIds parser should return [12, 7] for "12, 7,,x". For the native wrappers a build plus a quick smoke run of SetLayerHowtoViewPoint and CreateMesh is probably enough, because their argument forwarding hasn't changed.